Text-changing editor commands such as transpose words, transpose lines, transpose characters and convert tabs to spaces each go through their own low-level document mutation calls, one for replacing and one for inserting. Every edit command should change the document through one text-modification entry point, so that deletes, replacements and inserts behave the same way and are recorded as document modifications.

The transpose-words command now does three things inside an explicit undo group. It first removes the second word with a LowLevelReplace that takes no replacement text. It then replaces the first word with the second word's text. Last, it calls LowLevelInsert to put the first word's text at the second word's start offset, adjusted by the difference in the two word lengths. The other commands use LowLevelReplace as well, so the commands together depend on two low-level entry points with different signatures. I am moving all of them to ModifyText, which takes a type, an offset, a length, the text, options and a view reference. The delete becomes a call with string.Empty. The insert becomes a call with length 0. The offsets, the order of the three steps, the DocumentModificationOptions.None flag and the WeakReference to the view all stay the same, so the arithmetic needs no change.

It is still worth checking that ModifyText handles a zero length and empty text the way LowLevelReplace and LowLevelInsert did, and that no other caller of the old methods remains. A test should transpose words of unequal lengths and check the result text, confirm that a single undo brings the original back, and confirm that a read-only document still blocks the commands that pass CheckReadOnly.